In the redo handling, two branches that remove a hidden element's entry from the non-printable-entries ListView each create a ListViewItem that is never used. This is dead code that allocates a WPF control for nothing and makes the logic harder to read. Clean it up without changing behaviour.

Right now, when actRedo.FElement is Hidden, both places in the redo code build a new ListViewItem called lstitem. Neither place ever reads it. The real work is done on the lines after it: a lookup casts Items.SourceCollection to ListViewItem, finds the entry whose Tag is the element, and passes it to Items.Remove. One of the two branches is the one that sets sval to "Del". So lstitem is a leftover with no side effect except building a control that is then thrown away. I'm deleting the declaration in both places and leaving everything else as it is. I'm not merging the two duplicated lookup blocks into a helper, because that would widen a cleanup into a refactor.

The undo path probably has the same leftover pattern and still needs a look. Nothing observable should change, so no new test is needed. At most, an existing redo scenario should still show the hidden element's entry removed from the ListView.